When the texture packer builds its 1024x1024 atlas, any entry without a texture breaks the result. The packed rects should still come back one per entry, in list order, so each material can find its UV rect by index even when some entries have no texture.

Right now the loop copies each TexturePartsInfo's TextureData into texTempArr as it is, so a missing texture leaves a null slot in the array handed to packing. The comment right after the loop says the rects are meant to be in UV space, one per entry and in list order, and callers probably depend on that. A null slot probably makes the pack step fail or throw, which breaks that link between rect index and list index.

I could skip null entries, but then the rects would shift and stop lining up with textureList. Instead I'll create one 1x1 Texture2D before the loop and put it in place of every null. It takes almost no atlas space and keeps the count and order the same. A test should build a list with a null TextureData in the middle and check that the rect count equals the list count and the later entries still map to their own textures.